The damage calculation in the Combat class names its pre-variance base value `@base`. The escaped C# keyword is awkward to read and easy to trip over. Give the value a plain, descriptive name. Damage results must not change.

The damage routine computes a rounded base as attack squared over attack plus defense. The comment gives the example attack 40, defense 10: 1600 / 50 = 32. It stores that base in a float called `@base`. From the base it derives a variance of at least 1, and it returns the base plus a random offset in that range, floored at MinDamage. The only problem is the identifier. `@base` works only because of the verbatim prefix, and readers can mistake it for the `base` keyword. Why it was named that way is unclear.

I'll rename it to `baseDamage` everywhere it appears: the declaration, the variance calculation, and the cast in the return. The float type, the rounding, the Max(1, …) on variance, and the inclusive Random.Range bounds all stay as they are, so behaviour is identical. Any existing test that pins the 28..36 spread for 40/10, or the minimum of 1 at low attack, should still pass unchanged.